When the app runs on Mono, text set in the bundled fonts from the embedded font collections is not measured or drawn correctly. Menus and exercise screens that use these fonts need to render properly on Mono, as they already do on .NET.

Both font properties in ModuloFontInclusi call LoadFont if their PrivateFontCollection is Nothing. They then return a new Font built from the FontFamily object, MiaPrivateFontCollection1.Families(0) or MiaPrivateFontCollection2.Families(0). On Mono, libgdiplus cannot measure or draw a family object taken from a PrivateFontCollection. Any label or button using these fonts therefore fails there. If I build the Font from the family's Name string instead, GDI+ resolves it by name, and on Mono that lookup probably finds the font once it has been loaded. I keep the size, the style, and the rule that each call returns a new Font owned by the caller. I'll note the reason in the comment.

The menu test opens every topic form from FormMenu and closes it again with Button5. That exercises form creation and layout with these fonts. It should pass on both runtimes, and I'd want it to run on Mono as well. I still need to check that no other code hands PrivateFontCollection families straight to Font.